On the annual-accounts window, the save-AOP button (СНИМИ АОП) stores the balance-sheet lines and the statistical-form lines, but the income-statement lines (bu201 to bu293) are never written. The bilans_bu table stays empty or stale, so the AOP report that reads it shows the wrong income-statement figures. Saving should store those lines too.

The UltraButton1 click handler calls incizodb_BS and incizodb_PP and then shows "Податоците се снимени." Nothing writes the income-statement editors, so bilans_bu never gets the values entered on the form. I need a matching save step for the BU lines, called between the BS and PP saves. kontrollo_UPDINST_BU already makes sure bilans_bu holds the rows it expects, so I call it first and then only UPDATE Bil_BU_Vlera_Tek for each AOP. I will not insert rows myself, because doing so could duplicate what that routine keeps.

I loop AOP numbers 201 to 293 and find each "bu" & aop control with Controls.Find, searching nested containers. If a number has no editor I skip it, since the range probably has gaps. Each found control is cast to UltraNumericEditor, and its Value is passed as the parameter. The statement goes through Ekzekuto with @p0 and @p1. A test should set bu201 to 1500, click the button, and check two things: that the row for AOP 201 holds 1500, and that bilans_bu has 93 rows, which is one per AOP with no duplicates.